The SIM AT reader cannot be stopped, and it can hang. StopRead does nothing unless the reader thread's id happens to be set somewhere else. The read loop also keeps spinning once the stream ends. Stopping should end the reader that StartRead launched, and end of stream should end the loop.

StartRead resets m_ReadReady and m_DoneEvt, asks m_ThreadMgr.GetPoolThread for a pool thread named "SIM AT Read" running ReadThread, and throws the returned id away. StopRead depends on m_ThreadId, so it only works if something else has set that id, and in practice it probably never stops the reader. I'll store the return value of GetPoolThread in m_ThreadId, which is the field StopRead already uses. That is simpler than tracking the thread some other way. The comment on StopRead describes the old behaviour, so it needs to change too.

In ReadThread, ReadLine returns null at end of stream. Null is neither "OK" nor "ERROR", so the do loop never sees done and keeps reading null, appending empty lines to m_Output. I'll break out as soon as the line is null, before anything is appended, and update the comment. A test should check that a stream ending with no terminator ends the loop without adding a blank line to the output. A second test should check that StopRead stops the thread that StartRead started.